Passive ability descriptions show the wrong units. An ability that adds a flat amount is displayed with a "%" after its number, while an ability that applies a percentage is displayed as a bare number. This affects the status up/down text, regeneration text and skill-related ability text, and passive condition descriptions have the same problem. Players read "+10%" where the game applies +10 flat, or "+10" where it applies 10%, which misrepresents what the ability does. The text should append "%" only when the value really is a percentage, and show flat values without it.

In PassiveAbility, every branch that builds a description turns the absolute value of _applicationValue into a number string. It then adds "%" when _applicationValueType equals ApplicationValueType.Fixed. That is backwards. A fixed value is an absolute amount and should print plainly, and the percent variant is the one that needs the sign. The same inverted check is repeated in the default status text, the status up/down texts, the regeneration text that formats the interval and amount, and the two skill-scoped texts. The skill-scoped branches differ only in whether the skill name goes through TextManager. PassiveCondition has the same inversion when it formats _conditionValue.

The fix is to test against ApplicationValueType.Percent in each of these places. I could instead negate the Fixed check, but that would also put "%" on any third value the enum might hold, and I haven't confirmed how many members it has. Naming Percent directly states what the code means. Pulling the suffix logic into one shared helper would remove the duplication, but I'm keeping this to a narrow fix of the condition. The sign and up/down logic that follows stays as it is, and the number string is still built from Mathf.Abs, so negative values keep the same wording and only the suffix changes.

PassiveCondition needs the same correction so condition and ability text agree. Other places that compare _applicationValueType to Fixed for display probably need a look too. Code that uses the type to compute the actual stat effect must be left alone. A test should build one ability with a Fixed type and one with a Percent type, each with a positive and a negative value, and check that only the Percent text ends its number with "%". It should cover the regeneration string as well.